When the serial (USART) settings are written to a device while the baud rate or protocol dropdown has no selection, the write crashes instead of showing the usual input-error message. All five serial dropdowns should be validated up front, so the user gets a clear prompt and nothing half-built is sent.

Right now the code that assembles the serial-parameter registers only null-checks the parity, data-bits and stop-bits combo boxes, and that check sits after the baud rate and protocol values have already been read. Each value is taken with (ushort)(int)SelectedValue, and unboxing a null SelectedValue to int throws. So an empty baud rate or protocol box crashes the handler instead of showing INFO_INPUT_ERROR. The list has also already been partly filled when the late check returns.

I'll replace the late check with a single check placed before the first of these casts. It covers baud rate, protocol, parity, data bits and stop bits, shows the same INFO_INPUT_ERROR message and returns. That keeps the existing message and resource lookup while failing before any combo value goes into the list. The same pattern appears in the PYR20, DigiTHPGen2, SIS10, WPS21 and MEC20 forms, so each one gets the identical fix. A test should clear each of the five combo boxes in turn and confirm the message appears with no exception and no write sent.